In the pool manager, every spawn path falls back to loading a prefab and instantiating a new copy when the pool has nothing to hand out. In all six of these fallbacks the loaded prefab and the new instance are named `go` and `go2`. The names don't say which one is the template and which is the live object. That matters most where the prefab's rotation is passed into the instantiation. The fallbacks should read clearly: which variable is the prefab, which is the instance. Nothing about spawning should change.

The projectile, mob, skill, game-helper, tower and effect spawn methods all end the same way. When the pool lookup falls through, `ResourcesManager.GetPrefab` returns a template into a local called `go`. `Instantiate(go)` produces a copy in `go2`. The copy is parented under the matching container on `MonoSingleton<PoolManager>.instance` (`projectilesParent`, `mobsParent`, `skillsParent`, `helpersParent`, `towersParent`), and the method returns its component. The effect path is slightly different. It returns null early if the prefab is missing. Otherwise it instantiates at `Vector3.zero` with `go.transform.rotation`, deactivates the copy with `SetActive(false)`, and returns its `Effect`.

The problem is purely that `go` and `go2` say nothing. A reader has to trace each line to know that `go` is an asset that must never be parented or deactivated and `go2` is the scene object. The effect line that mixes both, instantiating `go` with `go`'s own rotation, is the easiest place to misread. The sibling files touched alongside get the same treatment: single letters, numbered `num` locals and misleading parameter names like `aTowerNode` in skill attributes are being replaced with descriptive ones. This file should match.

I'm renaming `go` to `prefab` and `go2` to `clone` in all six methods, and changing nothing else. `prefab` states what `GetPrefab` returns. `clone` states that it is the fresh copy, distinct from a pooled object. The code suggests an alternative: pulling the repeated load-instantiate-parent-GetComponent block into one generic helper. I'm not doing that here. Those blocks differ in the parent transform and the component type. The tower branch also inspects `BaseTower`, and the comment there notes that a prefab without one leaves its instance in the scene while null is returned. The effect branch has its own position, rotation and deactivation. A shared helper would have to carry those variations, and that change deserves its own review rather than riding along with a rename.

Since these are method-local variables, the rename can't collide with fields. I do need to check each method for any other local already called `prefab` or `clone`. The pooled branches before the fallback probably use their own names, but a clash would fail to compile, so it's worth a look. The comments around the fallbacks talk about "new objects", "a fresh instance" and "new effects", not the variable names, so they stay accurate. The `as GameObject` casts and null checks are left exactly as they are.

The edge cases keep their current behaviour. A missing prefab falls through to whatever each method returns after its `if`, except in the effect method, which returns null early. A failed instantiate likewise falls through. The tower case still leaves an orphan instance when `BaseTower` is absent, and I'm not changing that in a rename. The effect clone still starts inactive at the origin with the prefab's rotation.

For verification, compilation is the main guard. If there are playmode tests, they should pin that each spawn method returns a component parented under the expected container when the pool is empty. They should also pin that a spawned effect comes back inactive at `Vector3.zero` with the prefab's rotation. Passing before and after would show the rename is behaviour-neutral.